On the responsible-individual record, a mailing address line that holds only spaces is treated as a real address. The output then carries a blank US address instead of falling back to the home address. This should match the 1095-C record, which treats whitespace-only mailing lines as absent.

Right now the responsible-individual address block checks `coverage.Mailing_Address1` with `string.IsNullOrEmpty`. A value of only spaces passes that check, so `responsibleAddress.AddressLine1Txt` and `AddressLine2Txt` get cleaned through `StringUtility.CleanNonLettersAndDigitsSpacesAndHypens` and the first line ends up effectively blank. The comment even states this divergence from the 1095-C record. The fix is to switch the check to `string.IsNullOrWhiteSpace` and rewrite the comment so it describes the aligned behaviour: whitespace-only counts as absent and the home address is used instead.

I could trim or clean first and test the result. The simpler move is the check the comment says the 1095-C side already uses, and it keeps both records consistent.

The other branch probably reads the home fields. I should still confirm that it handles null or blank home values sensibly, and that the 1095-C record's own check actually matches.

Tests should cover three inputs. Null and a spaces-only Mailing_Address1 should both pick the home address. A real mailing line should still win.